The Detection2 script reaches its own components the long way round. It goes through transform to get at the rigidbody, and it looks up SmoothFollow by a type-name string and then casts the result. These forms are noisy and fragile: a string lookup only fails at runtime if the class is renamed. I want this script to read like the rest of the cleanup across the project, with typed, direct access to its own components and no change in how parking or collisions behave.

In Start, Detection2 fills smoothFollowScript by calling GetComponent with the string "SmoothFollow" on transform.gameObject and then casting with as. In the collision handler, the branches for the gear pickup, parking3, parking2 and Parking5 each make the car kinematic through transform.rigidbody.isKinematic. Both forms hop through the transform to reach components that the MonoBehaviour can already reach directly. The string lookup also hides a dependency from the compiler: a rename of SmoothFollow would probably leave smoothFollowScript null, with no warning.

I'll use the generic GetComponent<SmoothFollow>() called on the behaviour itself, and the rigidbody shortcut directly. This resolves the same components on the same GameObject, so the result is identical as long as SmoothFollow sits on this object. A plain rename in the string would still be brittle. A cached Rigidbody field would be more change than this cleanup needs, since these calls only run on collisions. The other scripts are getting the same treatment: CameraSwitchScript, CarController's self-lookup, and the enum and bool tidy-ups. So I'll keep to the same style here and leave the surrounding logic alone: the position and rotation snapping to the parking refs, the arrow toggles, gamecontrol deactivation and the coroutine start.

No behaviour should change. A quick check is to run a level and drive into each parking collider, confirming the car becomes kinematic and snaps as before. I should also confirm that smoothFollowScript is non-null after Start wherever it is used later.